Several colour handlers in this form copy `dlg.Color` into a throwaway local (`kl`) just to read its `Name`. The colour-string parser does the same with a `Color` local (`cl`) that it returns on the next line. These extra variables add noise, and six near-identical handlers each carry the same redundant step. I want that cruft gone so the handlers and the parser are shorter and easier to scan. Behaviour must not change: the same text and label updates, the same stored colour fields, and the same parse result and error handling.

The string-parsing helper takes substrings at offsets 15, 21 and 27, each three characters long, for R, G and B. It builds a `Color` from A, R, G and B, stores it in `cl`, and returns `cl` straight away, all inside a try with a catch. The colour-picker handlers follow one pattern. Each seeds the dialog from a label's `ForeColor` and, on `DialogResult.OK`, copies `dlg.Color` into `kl`. It writes `kl.Name` into a textbox and sets the label's `ForeColor` from `dlg.Color`. Most of them then also store `dlg.Color` in a field such as `foreColor`, `backColor`, `photonColor`, `electronColor` or `positronColor`. None of them uses `kl` for anything beyond that one `Name` read, and nothing else touches `cl`.

So the fix is to inline the locals. I return the `Color.FromArgb(A, R, G, B)` call directly, and in each handler I read `dlg.Color.Name` for the textbox. `Color` is a value type, and `dlg.Color` is only read after `ShowDialog` returns, so reading the property again gives the same value the local held. The text, label and field assignments stay the same, in the same order. Because the expression still sits inside the try, a bad substring or failed `int.Parse` still lands in the same catch.

I could go further and pull the repeated handler body into a shared helper taking the textbox, label and field. That is a larger structural change, and it would have to deal with the handlers not all storing a field. I am keeping this to a local, mechanical cleanup that is easy to review line by line. Along the way I notice that two handlers both target `lbElectronColor`/`txtElectronColor`, and only one of them assigns `electronColor`. I am not changing that here, but it still needs a look on its own.

Nothing outside these methods refers to the removed locals, so no other code needs to change. A test should pin down the parser's behaviour. A well-formed string should give the expected A, R, G, B values, and a malformed one should still follow the catch path. For the handlers, after a simulated OK, the textbox should show the chosen colour's `Name` and the label's `ForeColor` should match. Where a field is set, it should equal the chosen colour.